The target list class that tracks an owner binding and a set of bound items still uses the old registry subscription calls and getter-style accessors. The other target-source code has already moved to the property-style API and to collecting targets into a plain collection. As a result this file is out of step with its callers and collaborators. It should use the same listener API and accept an ordinary collection of bindings when copying its contents, so that the target-gathering path compiles and behaves consistently across the game code.

Today the class calls get_Registry() on the owner and on each item and uses Subscribe and Unsubscribe with a UnitCallback. OnOwnerRemoved is attached in each constructor, and the shared removedCallback is attached per item in Add, in the bulk Add, and detached in Remove and in the clear loop. CopyTo takes an IVisitor<Binding>. The surrounding target sources now override CollectTargets(ICollection<Binding>), and one of them passes its argument straight into chain.CopyTo. The sequence's Accept also takes an ICollection<Binding>. So CopyTo has to take the same type or that call no longer lines up. Bindings elsewhere are read through properties such as Entity, AsAttachable and Sequence rather than get_ methods, so Registry probably follows the same pattern.

I'll swap every registry call to owner.Registry and item.Registry. I'll use AddUpdatedListener and RemoveUpdatedListener in place of Subscribe and Unsubscribe, and keep the same callbacks and the same pairing of attach and detach. I won't restructure the callback lifetime: removedCallback is still created lazily on first Add and nulled when the list empties or is cleared. The body of CopyTo stays as is, apart from the parameter type. It still needs a look to be sure whatever it does with the argument works on an ICollection<Binding>. One thing to check is whether "updated" listeners fire under the same conditions the old subscription did. OnOwnerRemoved and OnItemRemoved assume removal semantics, and if updates fire more often, those handlers could drop items early.

A test should pin down that adding an item and then removing it leaves no listener behind on that item's registry. It should also check that clearing detaches every item. Finally, CopyTo into a List<Binding> should yield exactly the held items, and nothing when the list is empty.